The file player's time display is off from the live view. It converts each frame's timestamp from UTC to local time, but the DVR stamps frames with its own wall clock. So playback shows a time shifted by the PC's offset from UTC. Playback should show the same clock as the live view.

The frame handler sets playingSec from frame.sec. It builds playingTime from the Unix epoch plus frame.sec and frame.msec, and then calls ToLocalTime. The live view shows the DVR's clock without any such conversion. The frame seconds are really the DVR's local wall time, stored as if they were UTC, so the conversion adds the machine's UTC offset a second time. The fix is to drop the ToLocalTime call and keep the epoch-based value as it is. I'll add a short comment saying this is the DVR's clock on purpose, so no one puts the conversion back. I won't shift the seconds anywhere else, because playingSec is already the raw value and should stay that way.

The player tests follow the same rule. Their Sec helper stops calling ToUniversalTime on the start time. Their expected first-frame time stops calling ToLocalTime, so the recorded start reads back unchanged. The test should check that the displayed playing time equals the time the frame was stamped with, whatever the test machine's time zone.